The add-in's option to accept server certificates with SSL policy errors currently applies to every HTTPS request the certificate check sees, not just calls to the add-in's own services. It should accept such certificates only for those service requests and leave other requests unaffected.

This factory's ValidateServerCertificate returns true when there are no policy errors. Otherwise it returns WcfClientFactory.IgnoreSslPolicyErrors and never looks at sender. The handler is probably registered process-wide, so any request from the host whose certificate fails gets accepted whenever that flag is on. The fix is to make the fallback also require that sender is a request to one of our services. I'll have this factory call a shared WcfClientFactory.IsServiceRequest rather than write its own check. The other two factories' handlers call the same check. The registered callback is probably overwritten by whichever factory sets it last, so all three handlers have to answer alike.

IsServiceRequest treats a sender that is not an HttpWebRequest as not a service request. It matches the request path's end against the relative addresses of all three factories, ignoring case. The doc comment for sender needs updating too. Tests should cover four cases. A request with no errors still passes. With the flag on, a service request with errors passes but an unrelated URL with errors does not. With the flag off, errors never pass.